The Hardware Manager (019) calls `FillIOMask` and `DivideAddress` in two shorter forms. One has six fields and leaves out the EtherCAT node number. The other has only bus node, module and IO number. The mask class accepts only the full seven-field form, so those calls don't compile. The mask should accept both shorter forms and mean the same as the full form with the missing fields left unset.

Today the mask only offers the full `FillIOMask` and `DivideAddress`. Their fields are bus node, a second field that the Hardware Manager treats as the EtherCAT node number, module, IO, bus carrier, bus carrier module and slot base address. The Hardware Manager's calls skip the second field, or keep only bus node, module and IO, so they match no signature. Default parameter values won't help, because the field to skip sits second. The caller can't drop it positionally. So I'll add explicit overloads that forward to the full methods. `FillIOMask` gets -1 for each missing field, and `DivideAddress` discards the missing outputs.

The overloads must use `out` to forward. That means the full `DivideAddress` has to take `out` parameters too. The view-class callers that now pass `ref` need switching to `out`, and they never read the values before the call. Overload resolution stays unambiguous: `FillIOMask` takes 3, 6 or 7 ints, and `DivideAddress` takes a string plus 3, 6 or 7 outs. I still need to check that the full `FillIOMask` really treats -1 as "field absent". The existing note that `nModuleNumber` comes back -1 without a module field suggests -1 is the sentinel, but that is probably only true for decoding. A test should check two things. Each short `FillIOMask` must give the same string as the full call with -1 in the omitted slots. Each short `DivideAddress` must return the same visible fields as the full one for the same address.